When the step count in arra[3] is 1, the frequency step and the log-spaced low-pass and high-pass step sizes are divided by zero, so the generated cutoff values come out infinite or not-a-number. A single-step sweep should instead produce finite, usable frequencies, starting from the configured start value, as it does for larger counts.

FreStepSize, LPSteps and HPSteps each divide a range by the integer (int)arra[3] - 1. The numerator is a double, so the division happens in floating point and does not throw. When N is 1 the divisor is 0, and the result is positive or negative infinity, or NaN if the two endpoints are equal. That value then probably flows into every cutoff written after the two scaling words and corrupts the output. Spacing so that the last step lands on the end value, as the comments describe, has no meaning for one point. The only thing to keep is a finite step.

I clamp the divisor with Math.Max(1, ...) in all three places rather than adding a branch or rejecting N = 1. This keeps the formulas unchanged for N of 2 or more. For N = 1 the step becomes the whole range, and the first value should still be the start value. It also turns a zero or negative N into a divisor of 1, which avoids a negative divisor. I should check how the loops further down handle such counts. A test should pin down that N = 1 gives finite values starting at arra[5] and arra[9], and that N = 10 and N = 4 still give the steps from the comments.